The cost-adjustment loop uses a vague counter name, `num`, and the same name turns up as a lambda parameter elsewhere in the namespace. Readers have to work out what each one means. Give them descriptive names so the code reads clearly, with no change in behaviour.

In the block that fills in the cost-adjustment columns, a local `num` counts the `ProductCostAdjustmentEntity` rows returned by `GetCostAdjustmentsByUpcStartDate`. A `total` sums their `Amount` values. Both are then written into `numCostAdjCol` and `totalCostAdjCol` for the selected row. The name `num` says nothing about what it counts. The column name already hints at it, so `adjustmentCount` fits and reads naturally next to `total`. I could simplify the loop to use `entities.Count` or a sum, but I want a pure rename with no change in logic, so I leave the loop alone.

A related file uses `num` as the lambda parameter in an `OrderBy` over group row handles. I'll rename that one to `handle` so the meaning is clear there too. Both variables are local in scope, so nothing else should depend on them. A quick test should confirm the grid still shows the same count and total for a UPC that has several adjustments.